Saved skins fail to load their images correctly. Reading an image holder back from XML goes wrong because the reader starts on the wrapper element rather than the Name element. Images decoded from the stored PNG bytes can also break later, because GDI+ may still need the source stream after it has been closed. Serialized images should round-trip reliably.

ImageHolder.ReadXml currently expects the reader to sit on the Name element, but the serializer calls it with the reader on the wrapper element's start tag. So the Name read lands in the wrong place, and the end-tag consumption at the bottom no longer matches the shape WriteXml produces. I'll consume the wrapper start tag first with reader.ReadStartElement(), so the method reads Name, then Image, then the closing wrapper tag, and the doc comment should say it expects the whole wrapper. The other bug is the using block around the MemoryStream. Image.FromStream requires the stream to stay open for the image's lifetime, so disposing it right away can make later drawing or saving fail for some formats. I'll leave the stream undisposed. Copying into a new Bitmap would also work, but it adds a second copy and may change the pixel format. Keeping the stream alive is simpler, though disposing the image later does not dispose the stream.

A test should write a holder with WriteXml, read it back through the serializer, check that the name and image dimensions survive, and check that the image can still be drawn or saved afterwards. It should also check that a sibling element following the holder is still read correctly.